The refrigerant-charge code in the tubing system reads each indoor unit's master data through the unit's default indexer, written as `iu(0)`. At a glance this looks like taking the first element of a collection, not like fetching the unit's master record, and the literal 0 hides what the argument means. The same lookup is being moved to a clearly named accessor in the other calculation files. This file should read the same way, so the additional-charge logic is easier to follow. Every computed charge amount must stay exactly as it is now.

Today every additional-refrigerant routine in this partial class of `TubingSystem` gets the indoor unit's master record by calling the `IndoorUnit` default indexer with `iu(0)`. The first routine reads `AddChargeRefrigerantMini` in one branch, and only inside that branch checks whether an outdoor master exists. Otherwise it sums `AddChargeRefrigerant * CapacityCode`, for example 0.2 × 4 = 0.8 kg. The pattern-based routine checks `AddChargeKeys1` through `AddChargeKeys5` in order and takes the matching `AddChargeGas` value. If the zoning control is TF or DDC_TF and the unit's `SpecialActionKey` is `TempratureFix`, it forces that value to 0. The remaining routines pick a rate by `Select Case` on `CapacityCode` or `CapacityRank`.

The problem is readability, not behaviour. `iu(0)` reads like taking the first item of a list. It says nothing about the unit's master data, and the meaning of the 0 is hidden. The other calculation files, such as the actual-capacity and main-pipe code, are switching from `iu(False)` and `dst.Item(False)` to `.Master(False)`. If this file kept the bare indexer, the codebase would have two spellings for the same lookup, and the old one would keep puzzling readers.

I will route every access through `iu.Master(...)` and leave the argument as 0. Changing the argument to `False` to match the other files is tempting. The indexer elsewhere is called with a Boolean, so 0 here is probably converted implicitly. Still, I want this step to change names only and nothing about which record comes back. A literal swap guarantees that. Normalising the argument can come later once I confirm the parameter type and its conversion rules. I also choose not to fetch `iu.Master(0)` once into a local per loop iteration. That would be a tidier restructure, but it touches control flow in several `Continue For` paths and makes the change harder to check line by line.

The edge cases carry over unchanged, and I want to keep them that way. A unit whose master is `Nothing` is skipped early in the pattern routine and guarded in the first routine. The TF check repeats its own null test, which stays harmless. The `CapacityCode` ranges are inclusive Decimal bounds with gaps, so codes like 1.5, 3.6 or 12 match nothing and add 0. In the later table, 16 to 20 gives 1.4 kg, and codes like 12 or 14 also add 0. The `CapacityRank <= 12` split between +0.2 and +0.6, and the KRC case for ranks 24 and 48, depend only on the value read. None of this should move.

Elsewhere I still need to check that `Master` accepts the same argument the default indexer did and returns the same object. I also need to search the project for any remaining `iu(0)`, `iu(False)` or `.Item(False)` calls on indoor units, probably in other partial files of `TubingSystem`, so the rename is complete. If the default indexer is meant to go away, those leftovers would fail to compile. If it stays, they would quietly keep the old style.

Tests should pin the computed totals before and after. One case sums the per-unit charge scaled by capacity code. One hits each of the five key sets and a unit in none of them. One runs under TF zoning with a `TempratureFix` unit, which must yield 0. A system with a unit lacking master data must be skipped without error. Capacity codes should be tested on both bounds of a range and inside a gap, and ranks should be tested at 12 and 13.